After a player accepts the privacy policy and the game reloads, the shop and the VIP subscription screen no longer show real store prices. They keep placeholder values. Both screens should show the store's actual prices after that reload, including the subscription policy text.

ShopScreen and VIPSubscriptionScreen fill their prices only from a subscription to IAPManager.IAPControllerInitComplete. That covers an init completion that fires after the screen subscribes. Accepting the privacy policy reloads the game scene, and by then the store has probably already initialised, so the event never reaches the new screens and the fixed prices stay. Making the event replay to late subscribers could also fix it, but that would change behaviour for every other listener. I'd rather each screen check whether the store is already ready: if IAPManager.GetProductMetadata returns data for a product the screen uses (the no-ads product for the shop, the weekly subscription id for VIP), call FillDataFromMetadata right away. The existing subscription stays for the normal first-launch path. It can probably fire on top of the immediate fill, so FillDataFromMetadata needs to be safe to run twice.

The test starts past the tutorial, accepts the privacy settings, and waits for the reload. It then asserts all four shop prices, both subscription price labels and the Policy text, which together prove that both screens were refilled.